The test row helper can only create modules that anyone may invoke manually. I want it to also create a module whose invocation is limited to schedules. Then the scheduling tests can check that invoking such a module on an agent schedules nothing, with no master job and no agent job.

Right now Rows.Module inserts a tblModules row whose imgTasks blob holds one enabled Command task with a Property block and nothing else. So every test module looks freely invokable. The new scheduling test needs a module that TryInvokeProject rejects, so that it can assert a false result, an empty agentJobId and zero tblMasterJob rows. Its other case, an unknown Guid, is expected to succeed, and it asserts the same empty id and zero rows for that case too. To make the helper produce the rejected kind, I add an optional limitInvoke parameter and write a LimitInvoke element of "yes" or "no" into the task XML, placed after Property.

The parameter defaults to false, so existing callers such as the scheduling happy-path tests keep their behaviour. I write the element explicitly even when it is "no". I still need to check that the loader accepts the element at that position inside Task. A test should pin down the limited-module case returning false with no master job created.